Several helpers and comments are named after issue or ticket numbers (for example GetFilesWithPagesWorkaround4206 and a doc comment that only holds an external link). A reader cannot tell what they do. Rename them and rewrite their comments so the code says what it does.

The paging action works out decideOnPrevNextCount, then calls GetFilesWithPagesWorkaround4206 with that count plus one. That helper takes at most maxFileCount files when the value is positive, or all files otherwise, and then hands them to GetFilesWithPages. The name and the summary carry only an issue reference, so a reader has to follow a link to see that the method limits the files before their pages are read. I'll rename it GetFilesWithPagesLimited and write a summary that states the behaviour, including that a value that is not positive means no limit. I'll keep the body, the default of -1 and the call site's arithmetic exactly as they are.

This goes with the same cleanup elsewhere: the print-area workaround class becomes PrintAreaParentRestorer, and ticket numbers come out of comments. The method is private, so the call in the paging action is probably its only caller, but a quick search is worth doing. Behaviour should not change. The existing paging tests should still pass, including total pages and the prev/next decision, and a check with maxFileCount at zero or below should still return every file.